Every test class in the game's test suite carries its own private copy of the "leave the intro and land on the main menu" helper. The level tests even have their own drag routine alongside the driver's swipe. These copies have drifted apart in parameter names, timing and steps, so the same gesture or setup can behave differently depending on which file a test lives in. The menu tests should use one shared setup and one shared drag gesture from the test driver, so every class starts and gestures the same way and a fix to either lands everywhere at once.

Right now the menu test class opens with a static `AtMainMenu(bool fresh = true)`. It builds a `GameDriver`, taps at (150, 250) to leave the intro, runs 40 frames, asserts `d.Menu` is 0 and returns the driver. Every test here starts with `using (GameDriver d = AtMainMenu())`. The play tests have a near-identical copy whose flag is named `freshStore`. The level tests go their own way: they have a `Start`, a `Saved`, a `PlaySlot` and their own `Drag`. That last one overlaps with the driver's `Swipe(x0, y0, x1, y1)`, which presses, moves to the midpoint, moves to the end and releases, with two frames between steps. So the suite has two drag gestures with different timings and several copies of the main-menu setup.

I'm pulling this together in `GameDriver`. It gets an instance method that does the intro tap, the 40 frames and the menu-0 assertion, then returns `this`, so a test can write `new GameDriver().ToMainMenu()`. It also gets one `Drag(params int[] xy)` that replaces `Swipe`. The fresh-or-saved choice stays on the constructor, since `new GameDriver(false)` already exists, instead of being a helper parameter. That means the method only has to do one thing. Seeding progress moves to a static factory on the driver, because the play and level tests need it. This file doesn't.

A static helper in a shared base class would also work. But the tests already hold a driver and call `Tap`, `TapItem` and `Frames` on it, so a chainable method on the driver reads the same way and avoids adding inheritance to the test classes. Keeping `Swipe` and adding `Drag` next to it would keep the two-gesture split I'm trying to remove, so `Swipe` goes.

In this file the work is mechanical. I delete the local `AtMainMenu`, change each `using` line to `new GameDriver().ToMainMenu()`, and change the one `Swipe` in the About test to `Drag` with the same four coordinates. None of the tests here call the helper with `false`, so the default-constructed driver keeps the fresh start they rely on. The sound test resets `SoundEffect`'s state before it builds the driver, and that order stays the same because it still comes before the `using`.

The edge case is the drag timing. For a single segment, the new `Drag` moves to the same midpoint and endpoint as `Swipe` did, but it waits three frames between steps instead of two. The About test only checks that `p_tb_scroll` becomes greater than zero after the drag and 20 more frames, so a slightly slower gesture should still scroll the text box. I'll watch that the longer press isn't read as a hold rather than a drag by the text box. `Drag` reads coordinates in pairs, so an odd number of arguments would run past the array's end. Every caller passes full pairs, and I'm not guarding against that.

Nothing here needs a new test. The existing menu tests are the check, and they should pass unchanged apart from how they start. In particular, every test still begins on menu 0, because `ToMainMenu` asserts that itself. The About text still matches texts 109 and 111 joined by a blank line, and still scrolls after a vertical drag from y=350 to y=150. The restart checks in the options and reset tests still see the saved values. If any of these fail, the failure points at the shared helper rather than at a copy in one file.